The catch block around the UploadNurseImage request names its exception variable `innerException`. The name suggests an `Exception.InnerException`, but the variable is really the caught exception itself. This misleads anyone reading the error handling. It should carry a plain, accurate name, and logging and dialog behaviour should stay exactly as they are.

Today the general `catch (Exception innerException)` follows the handler for service errors. It passes the variable to `App.Logger.Trace` with "Error sending UploadNurseImage request", and its `ToString()` to `MessageDialog.Error`. Nothing ever reads an inner exception here. The name just hints at a nesting that does not exist, so someone fixing a sync failure could guess wrong about what ends up in the log. This is one of several clarity renames going in together, with `PfdBaseUrl` becoming `PdfBaseUrl`, `go` becoming `BaseOnBeforeDeactivate`, and `SynchronizeAsync` becoming `UploadPatientsAsync`.

I am going with `ex`, the usual short name for a caught exception. The variable is local to the catch, so I only need to update the two uses inside that block, and no other code depends on it. The log text and dialog messages stay the same, typo included. No behaviour changes, so no new test is needed. A build plus the existing sync-failure path is enough to confirm the trace and dialog still get the full exception text.